When a screw joint uses a washer or nut whose block is already defined in the drawing, the part's slot number is not stored correctly. Scheibe and Mutter_zeich rewrite one attribute on the reused block, but that position holds the table name rather than the slot. As a result, SCEdit cannot tell which washer or nut a reference stands for, and the reference's table entry is wrong. Every reference of a screw, washer or nut should carry its own correct slot number and its unchanged table name, so that editing an existing joint finds all of its parts again.

The three attribute builders, Attribute_Zuweisen (screw), Attribute_Zuweisen_Sh (washer) and Attribute_Zuweisen_Sm (nut), fill a Values table whose row order becomes the order of the attributes on the block definition. Today "Nr" sits at index 1 and "TAB" at index 9. The header comment documents the positions SCEdit relies on: 0 is the name, 3 the size, 5 the material, 6 the surface, 8 the type text, 10–13 the clamping points, 14 the overhang and 15 the Check1 state. It also says SCEdit finds the slot through the tag "Nr".

The slot cannot live on the definition alone. A washer or nut block defined earlier is reused, so its attributes carry whatever slot the first insertion had. Scheibe and Mutter_zeich account for this by rewriting the attribute at position 9 on the new reference. With the current order, position 9 is "TAB". The rewrite therefore puts the slot number into the table attribute and leaves "Nr" at the stale value. SCEdit then maps two references to the same slot, and the table name on the reference is lost.

I could change Scheibe and Mutter_zeich to rewrite position 1 instead, or to search for the tag. Instead I swap the two rows in all three builders so that "Nr" is at index 9 and "TAB" at index 1. That keeps the index the callers already use. It also keeps every documented position SCEdit reads by index (0, 3, 5, 6, 8, 10–15) where it is, because only positions 1 and 9 trade places. Doing the same swap in the screw builder keeps all three layouts aligned, so position 9 means the slot for every part type. I extend the header comment to say that position 9 is "Nr" and why it must stay there.

On edge cases: drawings made before this change keep definitions with the old order. Anything that reads "Nr" by tag still works on them, but anything reading positions 1 or 9 by index would see swapped values. I still need to check whether any code reads those two indices directly. Tag case matters too. SCEdit's loop compares TagString against the tag name, and the stored tag probably comes back upper-cased. That comparison has to use "NR", or the slot is never picked up however correctly it was written.

Nothing else in these builders has to move. The Sh and Sm tables simply end with "Nr" instead of "TAB", and AddScrewAttributes is still called the same way. Other parts of the screw designer also need attention alongside this, such as the catalogue page header and error clearing after the layer lookup, but they are independent of the reorder.

A test should build a joint where a washer or nut block is inserted a second time, so that the reuse path runs. It should then read each reference's attributes and check three things: "NR" holds the expected distinct slot (1–4 for washers, 5–6 for nuts), "TAB" still holds the table name, and positions 0, 3, 5, 6 and 8 are unchanged. Finally, SCEdit should be run on the joint to confirm it assigns every part to its own slot.